When a patient form is opened in New mode to attach a patient to an appointment, and the inserted card matches a patient who already exists, that known patient is saved but never attached to the appointment. The user lands on today's agenda with the appointment still missing its patient. A known patient found from a card should be attached just like a newly created one.

Right now `Initialize` clears `_appointmentId` and sets `AppointmentModeActive` to false. The `AttachAppointmentId` navigation parameter is read only in the New branch, after `await NewPatient()` returns. When a card matches a known patient, the user picks it in the similar-patients dialog, and the code updates and saves it and then navigates to the agenda. All of that probably happens inside that flow. The save runs while `_appointmentId` is still null, so nothing gets attached. I could add a second attach call in the card path, but that would duplicate logic the save already has. It is simpler to read the parameter up front in `Initialize`, as a nullable int cast, and derive `AppointmentModeActive` from whether it has a value. Then I drop the late read in the New branch. A missing parameter gives null, so the normal New flow still behaves as before.

The test for a known card patient should navigate in New mode with `AttachAppointmentId` set to 7. It should verify that `SetPatientOnAppointment(7, 9)` is called, and also that the patient is saved rather than added, and that the app navigates to today's agenda. The test name should say that the patient is also attached.